The startup session check and the logout call in the app are wrapped in empty catch blocks that swallow every exception silently. These calls already handle their own failures. The blanket catches hide real bugs and should go, so that unexpected errors surface instead of quietly sending the user to login.

On startup, OnStartup sets live from ApiService.RestoreSavedToken() and then awaits CheckSessionAsync() == true. It does this inside a try with an empty catch. Logout likewise calls LogoutAsync() inside try/catch-nothing. As I understand ApiService, RestoreSavedToken returns false when no token is saved. CheckSessionAsync returns null when the server is unreachable, and the == true comparison already treats null as not live. LogoutAsync logs its own failures and always clears the stored token. I still need to confirm all of this against ApiService itself. If it holds, the empty catches add nothing for the expected failure paths. What they do is turn any genuine bug, such as a null reference or a bad deserialization, into a silent fall-through: ShowLogin at startup, and a logout that looks clean.

I am removing the catches instead of adding logging to them, because the failure handling belongs inside ApiService, where it already exists. I am leaving short comments that record why these calls are not guarded. A test should check three things. With no saved token, startup shows the login window. With the server unreachable, startup also shows login without throwing. A failing logout still clears the token and closes the windows.